The task manager code still refers to the old GALLANIX.WebServer namespaces, and the web server library now ships them as CV.WebServer. As a result these sources no longer build against it. They need to point at the renamed namespaces so the task-operation dispatch compiles and keeps working as before.

This file imports GALLANIX.WebServer.Handlers, .Models and .Services. It also dispatches TASK_OP_CHANGE_OWNER to ChangeTasksOwner. The handler and service types now live under CV.WebServer, so I switch the Handlers and Services imports to CV.WebServer. I drop the Models import rather than renaming it, because the sibling files won't import a Models namespace either. If any type still comes from there, the build will tell me. The change-owner case should call _changeTasksOwner. That member probably comes from the new base or shared code, and I still need to confirm where it is defined and that its signature takes (taskReq, db).

The rename has to land across the whole project at once. Other files already need matching edits: namespace-qualified TmTask and CVWebHandlerBase references, an extra associations argument to SubmitImmediateTask, LocaleId passed to IsValidLicense, and a freq_type cast. A test should check that a TASK_OP_CHANGE_OWNER request still changes the owner, and that the other operation types still dispatch as before.